The room label properties page has two problems. Its combo list view shows no checkboxes, so users cannot tick items in it. Opening the page through its parameterless constructor also builds and wires the form twice. The list should offer checkboxes, and construction should happen exactly once.

The parameterless RoomLabelPropertiesPage constructor chains to this(false). By the comment I am about to leave, that path reaches PostInitialize, which already builds the components and hooks their events. The parameterless body then calls InitializeComponent and HookComponentEvents again. That probably creates duplicate controls and attaches every handler twice, so each event would fire twice. It is better to empty that body than to drop the work from the chained path, because callers using the other constructor still need it. I want a one-line comment there so nobody re-adds the calls later. I should still confirm that every path through this(false) really reaches PostInitialize.

Separately, InitializeComponent sets comboListViewControl.CheckBoxes to false. Making it true lets users check items. I should check whether the code that reads selections from this control expects checked items rather than only the selected ones.

A test should build the page with the parameterless constructor and check two things: a single event raise runs its handler once, and comboListViewControl.CheckBoxes is true.